A negative Max Effect (a cut) on a dynamic EQ band does not survive the trip to the device. Building the outgoing payload can fail outright, and values read back from the device come in as large positives instead of negatives. Negative and positive Max Effect values should round-trip unchanged, so cut settings are neither lost nor misreported.

When I fill `dynamic_eq_cmd_payloads[index].max_effect[DeqIndex]`, the code uses `Convert.ToByte(filter.Max_Effect.Value)`. That conversion is range-checked, so any negative Max Effect throws instead of being encoded, and the payload for that band is never built. The read paths elsewhere have the mirror problem. They widen the stored byte with `(short)` or `(Int16)`, so a stored two's-complement cut comes back as 128–255.

I'll keep the payload field a byte so the wire struct stays as it is, and encode with a plain `(byte)` cast, which keeps the two's-complement bits. On every read site I'll cast through `(sbyte)` so the sign comes back. I'd rather not change the field to sbyte, since that touches the struct and its marshalling. This only works if Max_Effect stays within -128..127, so its limits still need a look. I should also confirm the project doesn't turn on overflow checking, because that would make the cast throw. A test should send -12, 0 and a positive value into the payload and read each one back unchanged.